The import-CSV settings dialog neither shows nor keeps anything. Opening it for an existing import function leaves the CSV path, data block address and data size blank. Pressing OK does not save what the user entered. When validation fails, the error appears but the dialog probably closes anyway. The dialog should load the function's current settings and save edits on a valid OK. On invalid input it should stay open.

Right now the constructor takes an ImportCSVFunc but drops it, and ImportCSVForm_Load is empty. OnOk checks that the data block list and tbCSVPath are not empty, then calls base.OnOk and writes nothing back. On a failed check it shows the message and returns without touching DialogResult. If the OK button carries a DialogResult, as it probably does, the form closes regardless. I'll keep the function in a readonly field. On load I'll fill tbCSVPath from NameType.Name, set up tbDataBlock with PartHelper.InitAddrButton from OrgVarIdRef (type 0, word addressing), and set txtDataSize from DataSize.

On a valid OK, after base.OnOk, I'll write the path and size back. I'll set OrgVarIdRef.VarInfo from the button's Tag, cast to DataVarInfo, and call SetTitle so the function's label reflects the edit. Each failure branch will set DialogResult to None so the user can correct the input. The export, send-data, print and recipe forms get the same pattern, so the dialogs stay uniform. Two things need a look: whether a stored DataSize can fall outside txtDataSize's range, which would throw on load, and what a null Tag means for VarInfo. A test should check that an existing function's values appear on load. It should also check that OK stores edits and updates the title, and that an empty path keeps the dialog open with the function unchanged.